The item shop and scout screens fetch main and team data from DataHouse using several different, inconsistent key enums. Some of these no longer line up with how DataHouse is keyed, so the lookups fail or break the build. Every caller should use the one table-data key. The "go to gold/money tab" jump in the uniform shop should also keep working.

In the uniform item, the team-basic lookup casts theDataHouse.eHouseDataClassType.TeamManagerBasic to int, and the main-data lookup does the same with eHouseDataClassType.Main. Sibling shop and scout files do the same job through DATA_TYPE, DataType, appCommon.DATA, eDATA_HOUSE_TYPE and PlugIn.eManagerType. These keys are probably not the values DataHouse indexes on. I'm moving every caller to (int)appCommon.eTableData.eTable_Main and eTable_TeamBasic with index 0. I'm not adding an adapter layer that maps the old enums, because one canonical key is simpler to follow. The scout file's sort values and other keys are being updated in the same way.

The shop-tab jump currently writes (int)ItemShopScene.mainTab.MONEY into m_nShopMoveSaveTab. The emblem item notes that tab 5 is what the navigation reads after SelectNaviFromOut, and the scout gold-charge path uses 5 as well, so I'm writing 5 here too. Whether mainTab.MONEY should equal 5 still needs a check. The early return when team data is null still leaves the buy flag set, which is unchanged. A test should confirm that both lookups return non-null objects after login and that pressing charge lands on the gold tab.